In the code editor, the List Members command does not work as expected. The handler that opens the member list is wired to the Insert Snippet command identifier. Invoking List Members therefore does nothing, and Insert Snippet pops up a member list instead. Each command should trigger its own behavior, so that users get completion lists only when they ask for them.

The constructor registers pairs of handlers on the wrapped editor through RegisterCommandHandlers. Each pair has an invoke handler and an update handler, keyed by a command id in MenuManager.Identifiers.StandardCommandGroup. QuickInfo, CompleteWord and ParameterInfo each map to their matching Invoke_ method. The Invoke_ListMembers pair, however, is registered under ContextMenuManager.Identifiers.InsertSnippet. That is almost certainly a copy mistake: the shell's real List Members command id never reaches Invoke_ListMembers, and the snippet id is taken over by it.

The fix is to register Invoke_ListMembers under the shell's edit-list-members command id from Composition.VSShellConsts. I use that id rather than adding a new entry to ContextMenuManager.Identifiers, because the dispatch is keyed by the shell command and that constant already expresses it. Update_Intellisense stays as the enabling handler. I still need to check two things. First, that EditListMembersCmd really belongs to the standard command group used here. Second, whether anything else expects InsertSnippet to be handled in this place, since after this change it is no longer handled here. A test should pin down that dispatching the list-members command calls Invoke_ListMembers, and that the InsertSnippet id no longer does.